When a controller's reply frame arrives split across two socket reads, it is lost. Each read is parsed on its own, so the first part of the frame is never verified and later dropped. The second part then starts mid-frame and is discarded as noise. Responses from the controller go missing whenever the network fragments them. Split frames should be put back together and parsed as if they had arrived in one read.

Today ParseBytes builds a fresh listBuffer from each read. It takes a frame as soon as the buffer starts with 0x02 and holds more than 7 bytes, and it drops any other leading byte one at a time. A frame whose tail has not arrived yet falls into one of two paths. With 7 or fewer bytes it fails the start test, and everything is dropped byte by byte, including the 0x02. With more than 7 bytes it is taken as a frame even though its data and trailer are incomplete. In both cases the bytes from the next read begin mid-frame and are lost as noise.

I'll keep the unfinished tail between calls in a field, pendingBytes, and put it at the front of listBuffer on the next call. A frame is then taken only when the whole frame is present. Reading the layout as 7 header bytes, a length byte at index 6, that many data bytes and a 2-byte trailer, the test becomes Count >= 9 + listBuffer[6]. If the buffer starts with 0x02 but is short, I save the rest and break instead of dropping bytes. Non-0x02 bytes are still skipped as before.

Edge cases: a header cut before the length byte is covered, because the Count > 7 test is still checked first. A read holding one full frame plus the start of another should parse the first frame and carry the rest over. A bogus 0x02 in noise with a large length byte may hold the buffer until enough bytes arrive; that is worth noting. Tests should feed one frame in two or three chunks, split inside the header and inside the data, and check that exactly one frame is parsed. The comment at the read callback also needs updating.